Some local variable names in the label printing code don't match what they hold. That makes the code harder to read, and a reader could easily misunderstand it. In LabelPrinter, the list of rendered FixedPage objects is called `views`, and the WPF-units-to-pixels factor for the test image is called `size`. Both should be renamed to describe their contents, so the print path and the GDI fallback read clearly. Printing behaviour and output must not change at all.

LabelPrinter builds one FixedPage per label and adds each to a list named `views`. The comment beside it already says "Pages are kept for GDI". The same list goes to GdiPrinting.Print in two places: directly when a raw queue is set, and in the catch block when PrintDocument fails and a queue name can be resolved from the dialog or settings. Calling it `views` suggests a different kind of object from the FixedPage instances it actually holds. I'll rename it `pages` to match the comment and the element type. Every reference changes in the same edit, so nothing is left pointing at the old name.

The test-image renderer has a similar problem. `size` holds TestImageDpi / 96.0, and the comment right above it calls that a scale from WPF units to pixels. A name like `size` invites confusion with page.Width and page.Height, which are multiplied by it. Renaming it `scale` makes the RenderTargetBitmap dimensions read as width times scale and height times scale. The Math.Ceiling rounding, the Pbgra32 format and the DPI arguments stay exactly as they are.

I'm not introducing helpers or restructuring the fallback, because the aim is readability, and widening the change would risk altering behaviour in the printing path. Other files get similar local renames in the same pass. Since these are pure renames, the existing behaviour is what tests should hold steady. Rendered test images for a given label should keep the same pixel dimensions. The GDI path, both the direct raw-queue case and the fallback after PrintDocument throws, should still receive every built page.